ObsidianPotatoNut doesn't compile. Its constructor, its storgedDamage field accessor, TakeDamage and Storge all use native method and field handles that the class never declares. Several sibling plant wrappers have the same gap. The interop wrappers need to build and bind to the native game methods again.

Right now ObsidianPotatoNut's members refer to NativeMethodInfoPtr__ctor_Public_Void_0, NativeFieldInfoPtr_storgedDamage, the TakeDamage handle and NativeMethodInfoPtr_Storge_Private_Void_Int32_0, but none of these names is declared in the class. That means the type can't build. The static constructor probably assigns these names, so the missing piece is the declarations themselves, not the lookup logic. I'll declare them as private static readonly IntPtr, which matches how the other wrappers hold handles. Since the static constructor writes each one once, readonly fits. I'm not inlining the lookups at each call site, because that would repeat the native resolution on every call.

The same gap exists in JackboxPumpkin, BucketPlant, NutBlover, Tower_starNut, KelpNut, HypnoPumpkin and others, so they need matching declarations too. The names have to match the existing references exactly, or the build still fails. A test should create an ObsidianPotatoNut and call TakeDamage, then check that every handle resolved to a non-zero value.